The start page's simulation tab shows the simulation setup but no figures. Before running a simulation, the user cannot see how much heat and electricity the project needs. Add a short status line under the tab giving the project's heat demand and power demand. The headings must be configurable like the page's other texts. If the project has no summary, nothing should appear.

A second problem: when a different project becomes active from outside the page, for example through the menu or after projects are deleted, the start page keeps showing the old project's data. It should reload.

Right now the simulation sheet in `Startseite` renders only the `SimulationReiter` component with its texts and a reference capture. The page already holds a summary in `_bericht` (a `Bericht`), but nothing shows it on that sheet. The user sees the summary figures elsewhere or not at all. `OnParametersSet` applies the tab wish and then the mark, and never re-reads data. If the host switches the project, the `ProjektId` callback returns a different id, but `_varianteGewaehlt` and everything loaded with it stay stale. That is why a project opened from the menu, or a change forced by a deletion, is not reflected on the page.

For the summary I want a small helper that writes a `p` element under the tab, after the component closes. It gets the class `epos-leisezeile` plus its own class, and `role="status"`. The text is heat demand and power demand, joined with a separator, each prefixed by a heading. The element only appears when `_bericht` is non-null, so I wrap it in a region at one outer sequence number (176, next after the component's 175). The conditional content then keeps its own local numbering from 0 and does not shift the diffing of the sibling frames. The two headings become `[Parameter]` strings with German defaults, matching how every other label on this page is injectable. I concatenate `Waermebedarf` and `Strombedarf` as they are. Whether their default string form is readable enough probably deserves a look.

For the reload, the simplest check is to compare `ProjektId?.Invoke() ?? 0` with `_varianteGewaehlt` at the top of `OnParametersSet` and call `Laden()` on a mismatch. A null callback counts as 0. It runs before the tab wish and mark handling, so those act on fresh data. The caveat is that `Laden()` presumably has to set `_varianteGewaehlt`, or the page reloads on every parameter pass. I should confirm that.

A test on a freshly migrated database should render the start page for a project and check that both headings and the demand sums appear. A second case should pin down that the line is absent when there is no summary.